In the program settings dialog, picking a new file for an existing program with the "…" browse button does not stick. The path box shows the chosen file, but pressing OK does not save it, and the main window's context menu does not change. The same happens when the program's old file has gone missing and the user points it at a replacement. A path chosen with "…" should be saved on OK, and the context menu should offer the program straight away, the same as it does after adding one.

In Form6, the "…" handler puts OpenFileDialog1.FileName into TextBox2 and does nothing more. Because the text is set in code, TextBox2.Modified stays False, so the focus-lost handler that normally writes a typed path probably never runs UpdateAppliDef for it. mblnUpdateFlg is not set either, and the OK path notifies the parent only when that flag is set. Even a typed path that the focus-lost branch does write, and then resets Modified for, leaves the flag untouched, so the menu is stale there as well.

I could fake Modified = True after the assignment and let the existing leave logic pick it up. That depends on focus moving before OK, which is fragile. Instead I call UpdateAppliDef right after a successful dialog and set mblnUpdateFlg. I also set the flag in the Modified branch of the focus-lost code, and extend the comment near the commit to mention path changes. A cancelled dialog still changes nothing.

For the test, I pull the existing add-and-OK body into a helper that takes which button to click: Button3 for Add, Button5 for "…". After the add case, I close Form1, delete the executable, start again and choose viewer2.exe with "…". The test then checks that tblExternalApplicationDef holds only the new path, so the entry's path was replaced rather than a second row added. It also checks that the "viewer" menu item, Tag 1, is offered without another restart.